The metadata data-access class doesn't work. Assigning a transaction number writes to a table the MetaTable dataset does not have, and loading a MetaTable's fields filters on a misspelled column. Both should target MetaTable and MetaField correctly so metadata can be saved and reloaded.

The transaction-number helper gets a number from TranDB.getTranNo() and writes it into row 0 of ds.Tables["GQRptMast"]. The dataset here is probably a MetaTableDS, and the header row lives in "MetaTable", so that lookup returns no table and the write fails before "tno" is set. It looks copied from another class. The fill method runs two queries. The MetaTable query filters on MetaTableID, but the MetaField query filters on "MataTableID", which is not the column name, so the database probably rejects it and no fields load. The fix in both places is to use the right names, not to add a workaround.

MetaTableDS also has to define the MetaTable and MetaField tables with their columns, because without them FillDataset and the tno assignment have nothing to bind to. A test should save a MetaTable with fields, then reload it by ID. It should check that the fields come back and that tno is set on the MetaTable row.